The water flow manager's AdjustLevel misbehaves in three ways. A repeat request for the level already being filled to is not recognised as a duplicate. After an UnableToFill failure the manager stays marked busy, so later requests are blocked. And a wait can report success even when the fill is no longer actually running. Each case should report the real state.

At the top of AdjustLevel, the "already filling" shortcut compares _fillSetpoint with targetLevel directly. _fillSetpoint is probably a float and targetLevel probably a double. That means the float is widened, and a value such as 22.3 stored as float will not equal the double 22.3. The duplicate request then goes on to restart the fill. Casting targetLevel to float makes both sides round the same way, which is simpler than switching to a tolerance comparison.

In the failure path that sets RequestedButFailed and UnableToFill, RestoreDTRState runs and then the exception is thrown, but IsBusy is never cleared. The manager then looks permanently busy. I clear IsBusy just before the throw. It still needs a look whether other throw paths have the same leak.

Later, when _error is empty, the code returns unconditionally. I only return when WaterFlowStatus is still CirculationOrFillPurging. Otherwise execution falls through to the code after the if/else, and I need to confirm that code handles a stopped or failed flow sensibly. Tests should cover three things: a repeat request at a non-representable setpoint short-circuits, IsBusy is false after UnableToFill, and a non-purging status with no error does not return early.